The headless runner stops almost as soon as it reaches the main menu, so anything the menu does over the next few seconds never runs. From the second session on, this includes the startup popup queue offering its notices. Keep the runner on the menu long enough to exercise this, while still reporting the frame count at which MainMenu was reached.

Right now the program waits for the "MainMenu" state through GameHost.RunUntilState with a 3000 limit. It then steps the loop 10 more times and prints Time.frameCount. Because the print comes after those extra steps, the number it reports already includes frames spent past arrival. Ten frames is too short for the startup popup queue, which from the second session on offers its notices a few seconds into the menu. So a run against an existing data path never reaches that code.

I'll take Time.frameCount into a local right after RunUntilState returns, before any extra stepping, and use that in the message. Then I'll step 150 frames. The exit code still depends only on `reached`, so a slow or odd popup can't change the result. When MainMenu isn't reached, we still step and then print the current state. To check it, run twice on the same data path: the reported frame count should match arrival, and the second run should go through the popup queue without crashing.